The test suites stamp the rows they create with `Unique` prefixes such as "T7-", "U7-", "P6-", "I6-" and "G8-". These carry a number that has nothing to do with what the row is, and different suites give the same kind of row different prefixes. Rows left in the shared test database are therefore hard to read and hard to trace. Each prefix should instead say what the row is: title, user, payment, invoice, and so on.

In this file, `NewTitle` and the frmSyTitle test both build titles with `Unique("T7-")`. The two tests that insert into sy_user build user ids with `Unique("U7-")`. The digit appears to tie a row to a numbered group of tests rather than to anything the row means. Another suite also makes titles for sy_title, but with "T6-". So the same kind of record comes out with two different stamps. I'll use "TTL-" for titles, the same stamp the other suite moves to, and "USR-" for users, so that one kind of row carries one prefix everywhere.

Only the literal passed to `Unique` changes. The insert statements, the forms and the assertions stay the same. The new prefixes are one character longer than the old ones, so any limit on the width of title or use_id columns has to allow one more character. I should still check that no cleanup script or query outside these tests matches the old "T7-" or "U7-" patterns. No new assertion is needed. The point is that the existing tests still pass with the readable stamps, since each id stays unique because of the suffix `Unique` appends.